In the item callbacks, the character hit by an effect is held in a variable named `charaCtl2`, which sits next to `charaCtl` and is easily confused with it. Rename it so that it reads clearly as the hit target, without changing what the callbacks do.

In the `onAtkEnd` handler, the code pulls a `CharaCtl` out of the event's invoke params at index 1. It also reads a `Vector3` and discards it. If that character's team differs from `user.info.team`, it applies a "Thunder" buff with arguments 3 and 10. The handler sits in a scope that also holds `charaCtl` and `user`, so the name `charaCtl2` says nothing about its role and invites mix-ups. The collider callback in the sibling item has the same problem: there `charaCtl2` is used alongside `charaCtl` when computing a knockback direction.

I'll rename the local to `target` in both places and touch nothing else. The param index, the team check, the buff name and its numbers all stay as they are. Since nothing in behaviour changes, there is no new test to write. I only need to check that both items still compile and that the Thunder and Shield and knockback effects fire on hit as before.